The player motor step and the code around it no longer agree on one set of names for outcomes. Failures, execution statuses, dash decisions and actor states are spelled differently in different places. Many refusals are also reported under broad labels. A stale input tick and a dash request sent through the fixed step look alike, and a broken config is reported as "invalid input" on the dash path. I want every refusal to carry one precise, consistent reason, and the live-actor check to use the same actor-state name everywhere. That way the motor builds cleanly and tests can assert the exact cause of each rejection.

The dash entry point runs a chain of guards: config validity, finite core values, a positive timeScaler, a finite move, and input.fixedTick equal to state.fixedTick. Every one of them reports PlayerMotorDashDecision.RejectedInvalidInput, even when the fault is a bad config or a bad state rather than the input. The failure codes are coarse too: InvalidConfig, InvalidState, InvalidTimeScaler, InvalidInput and StaleInput. A tick mismatch comes back as UnsupportedInput. The fixed step has the same guards, always with NotRequested, plus one extra guard for a dash request, which it reports as UnsupportedInput with DashRequestInStep.

The main problem is vocabulary. The movement and rotation gates compare actorState against PlayerMotorActorState.Proceed. Nearby callers use Normal or ActorState.Normal. The path-echo helper compares an overlap status against PlayerMotorExecutionStatus.Ok, which is the wrong enum. The motor contract should have one name per concept, so I am settling on Alive for the live actor state. I am also settling on a failure set that says what was actually checked: ConfigValidation, NonFiniteState, NonPositiveTimeScaler, NonFiniteInput, InputTickMismatch and DashMustUseTryDash. I still need to confirm that the enum definitions carry exactly these members, and drop the old ones, so nothing keeps compiling against stale spellings.

I could keep RejectedInvalidInput as the dash decision and change only the failure codes. But that decision would then be wrong for most of the guards that use it. Three of the five guards are about config or state, not input. For those early refusals, RejectedInvalidState reads correctly, and the failure field holds the fine-grained reason. For the status, I am using InputPhaseMismatch for both the tick mismatch and a dash request sent to StepFixed. Both mean the input arrived at the wrong phase or entry point, not that it was malformed. InvalidInput stays reserved for non-finite moves.

Past the guards, the overlap-rejection path maps a non-Unsupported overlap failure to OverlapFailure instead of the vague InvalidEnvironment. An unsupported collider kind maps to UnsupportedCollision, named after what failed, not after the collider. The guard order stays the same, so a state with several faults reports the same first reason as before, only under its new name. Both entry points still pass the incoming state and its observed contamination into Failure. A refused call therefore leaves the position untouched. That matters because callers compare results against prior snapshots.

Other code has to follow. The local path echo needs to compare result.overlap.status against PlayerMotorOverlapStatus.Clear, and snapshot.motor.actorState against PlayerMotorActorState.Alive. The snapshot wire reader's teleport coherence check also uses Alive. I should search the project for any remaining Proceed, Normal, StaleInput, DashRequestInStep, UnsupportedCollider or InvalidEnvironment references, including ResultExitCause mappings, since they would break or silently misclassify.

Tests should pin the contract. A plain step to the right should succeed, advance fixedTick to 1 and move x positive with y unchanged. A dash should be accepted once and refused on repeat with RejectedCannotDash. A frozen state should give UnsupportedContamination with RejectedFrozen. A dash sent through the fixed step should report InputPhaseMismatch with DashMustUseTryDash. A negative dashDuration should yield InvalidConfig with ConfigValidation and an unchanged position. An input whose tick lags the state's tick should be refused with its own failure. The path echo should still arm after three safe snapshots and exit on a dash.